The command-line front end still drives the zip/encrypt helper through its old calling style: upper-case option flags, plus a boolean and a null output name passed on every call. The helper is being reworked around a simpler interface, and the program has to follow it so that compressing, encrypting and restoring keep working from the command line. The usage text is also wrong. It lists "zpzenc" twice and never mentions the compressed-only extension, so users cannot tell from the help what name a compressed, unencrypted output gets.

Today the main routine sets `ZipEncrypter.EOptions.COMPRESS` when /c is present and `ENCRYPT` when a non-empty password was given. It then calls `ZipEncryptFile(eOpts, true, sInputFile, null, sPassword)`. For an already processed input it calls `UnzipUnencryptFile(eInputOptions, true, sInputFile, null, sPassword)`. The extra `true` and `null` appear to select default behaviour and a default output name on every call. The restore call also hands the helper options the caller worked out itself.

I am moving to the reworked helper's shape. The flags become `Zipped` and `Encrypted`, and `ZipEncryptFile` takes the input file, the options and the password. `UnzipUnencryptFile` takes only the input file and the password, so working out how to restore is probably left to the helper. I keep the caller-side checks as they are: the rejection of changing flags on a pre-processed file, the "cannot copy unprocessed file" guard, and deleting the input only after processing returns without throwing. Only the flag names, the two call sites and the help string change.

The help string lists the default suffixes as zenc|zpzenc|zpzenc. I am fixing it to zenc|zpenc|zpzenc so the compressed-only case is visible. Tests should pin down several things. Running with /c writes `<input>.zpenc`, which is smaller than the input and restores byte-for-byte. /d removes the input only after a successful run, and an input left unprocessed exits 3 with the file still present. The usage text prints for /? with exit 1.